The SoundManager's field `_toto` and its coroutine `sweg` have names that say nothing about what they do. That makes the music playback code hard to read and maintain. Give them descriptive names while keeping the intro-then-loop behaviour exactly as it is.

SoundManager starts a coroutine by its string name in Start. The coroutine assigns `_intro` to the AudioSource held in `_toto` and plays it, waits 12 seconds, then sets loop on and plays `_loop`. The behaviour is fine. The names `_toto` and `sweg` are the problem, because they hide the roles of the audio source and the coroutine. I'll rename them to `_source` and `PlayMusic`. I'm not restructuring anything, so the 12-second wait stays.

One trap is that StartCoroutine takes a string, and the compiler won't catch a mismatch. The string must change together with the method name, or the music silently never starts. `_toto` is public, so every external reference has to follow. The scene setup that does AddComponent<AudioSource>() needs it, and so does the game test that checks the clip and loop flag. That test already pins the observable behaviour: the intro clip plays without looping early on, and the loop clip plays with looping later. It should pass unchanged apart from the field name.